Hiding or showing a unit's submesh as part of a rotation currently takes effect right away and cannot be undone. Undoing the action leaves the submesh in whatever state the toggle put it in. The submesh controller is also being reworked, and the unit code has to keep working with it. Toggling a rotation submesh should become an undoable step, and the mesh should update on the next submesh rebuild rather than in the middle of the toggle. Direct visibility changes and the unit's reaction to submesh changes need to keep working as they do now.

Right now BaseUnit hands every submesh operation to the controller's own helpers. SetRendererVisible calls the controller's SetRendererVisible, RotationSubMesh calls the controller's RotationSubMesh, and OnEnable and OnDisable hook and unhook SubMeshLoadFinish on sub_mesh_on_load_finish. RebuildSubMeshes calls Rebuild when needRebuild is set and then calls ReinitMaterials on the highlightable component. Because RotationSubMesh goes straight to the controller helper, it changes state with nothing recorded, so undo has nothing to reverse. The controller rework drops these entry points, so I have to move every call over to the new surface.

For direct visibility I look up the submesh with GetSubMesh(name) and set its Enabled flag. I null-check both the controller and the result, so an unknown name does nothing instead of throwing. For RotationSubMesh I don't add another forwarding wrapper on the controller. I go through the command-queued setters instead: SetCIModel when value is true and SetCIModeModel when it is false, both with false as the second argument. The names are unclear and I still need to check what the flag means. Probably it defers the rebuild, which matches the plan that the mesh is rebuilt at the next RebuildSubMeshes. I'll write that down in a short summary comment. The subscription moves to onChanged, and RebuildSubMeshes calls RebuildMesh under the same needRebuild guard, with the materials reinitialised afterwards as before. onChanged may fire more often than the old load-finished event did, so I still need to check that SubMeshLoadFinish is fine being called repeatedly.

Tests should cover three things. First, toggling a rotation submesh off and then undoing brings it back, and that holds for both directions of value. Second, SetRendererVisible with a missing name or no controller does not throw. Third, RebuildSubMeshes rebuilds and reinitialises materials only when needRebuild is set.